Control names in the main window don't say what the controls do. The PiP play/pause button is called ChannelDownButton, the play/pause button QueueButton, and the volume sliders ScrubSlider and BufferSlider. That makes the bindings easy to misread and wire up wrongly. Rename them to match their roles.

In InitializeBindings, the small picture-in-picture controls mirror controls in the main window. ChannelDownButton copies Content and IsEnabled from QueueButton, and ScrubSlider is TwoWay-bound to BufferSlider's Value. The playback code sets QueueButton to the play or pause vector, so it is really the play/pause button. BufferSlider is checked with a threshold of 1 before speech captions are offered, so it is really the main volume. The names say otherwise. I'm renaming the controls to PipPlayPauseButton, PlayPauseButton, PipVolumeSlider and MainVolumeSlider rather than adding comments, because comments would leave every other reference still misleading.

The bindings keep the same property names and the same modes, and the PiP slider stays TwoWay. The PositionChanged, PropertyChanged and Opened handlers stay as they are. The XAML x:Name values have to change to match, and so do the Linux binding setup, the playback-state code, and the caption check reached through Owner. Probably more references need a look too. A test should confirm that the PiP button follows the play/pause content and enabled state, and that dragging either volume slider updates the other.